In the theme tests, two steps repeat by hand the same "press Next on the level-complete result" sequence. One waits for the LevelGiftEventWinnerTheme screen and the other for EpisodeCompleteReward. The file already has a helper that does this sequence, but it only waits for the map (EpisodeScreen). If the button path or the waits ever change, every copy has to be updated. I want every "tap Next after a win" step to go through one place, including steps where a reward or gift screen opens over the map. The behaviour each test checks should stay the same.

Right now the static Next helper waits until InputController.canInput is true, with a 10 second bound. It then taps "LevelComplete/LevelComplete-Content/MainContent/Bottom-Panel/btn-next" and waits up to 15 seconds for Host.TopName to be "EpisodeScreen" while input is allowed. Two places in the theme test do the same three steps inline. The only difference is the screen name they expect: "LevelGiftEventWinnerTheme" after reaching level 2, and "EpisodeCompleteReward" after reaching level 3. They were probably written out by hand because the helper had the map name fixed inside it.

The smallest fix is to give Next a string parameter for the expected top screen, defaulting to "EpisodeScreen". Existing calls with no argument then keep doing exactly what they do now. The two inline blocks become Next("LevelGiftEventWinnerTheme") and Next("EpisodeCompleteReward"). I prefer this to adding a second helper just for overlays, because the sequence is identical and only the target name differs. The timeouts stay at 10 and 15 seconds, so nothing gets slower or looser. The summary comment should also mention that Next can end on a screen that opens over the map.

Edge cases: the EpisodeCompleteReward step keeps its follow-up RunUntil on the Container-Reward-Theme object and on btn-close. Waiting for the top name to be right does not guarantee those children exist yet. The gift step still asserts the hammer count and the "1 hr" text right after Next returns, as it does today, because the wait condition is the same. Nothing outside this test class needs to change. The documentation reflow in GamePlay is unrelated. For verification, the theme test should pass unchanged. Every earlier no-argument Next call should still land on EpisodeScreen, and the two overlay steps should still reach their screens within the same bounds.